The config form's load and save code carries redundant casts: the port goes through an explicit decimal cast, and the registry writes cast values that are already strings. Tidy this noise so the code is easier to read, with behaviour and stored registry values left exactly as they are.

When the form loads, it assigns AppParameters.iPort to numPort.Value through an explicit (decimal) cast. An int converts to decimal implicitly, so the cast adds nothing. On save, RegParams.EncodedPwdConfig and AppParameters.iPort.ToString() are each wrapped in (string). The second is certainly a string already. The first is probably a string too, given what EncodeTo produces. I'll drop these casts without restructuring anything, since the surrounding comments about encoding order and the port range are still accurate. The same cleanup is needed in the sibling form that sets numPort.Value from apar.iPort, along with a duplicated using System, a stray double semicolon in Main, and a needlessly cast scale calculation in the bitmap code.

Edge cases stay the same. An out-of-range port still throws ArgumentOutOfRangeException, because the implicit conversion gives the same decimal. I do need to confirm EncodedPwdConfig's declared type is string. If it were object, removing the cast would drop a runtime check that the value is a string, not change which value gets stored. A quick round-trip check should confirm that PwdConfig and sPort are written to the registry unchanged.